The client's application context (182) refers to type names that this enum in Torvodex.Olap.ObjectModel lacks: Undefined, OnVision, AndPivot, OleDb, SqlServer, SqlServerOnVision, SqlServer2000OnVision and Oracle. That code cannot build or check those kinds today. The names need to exist, and every existing value must stay the same.

Today the enum has Unknown, the existing kinds up to Relational = 5, DataLink = 6 and BIS = 7, and nothing after that. The application context compares against the missing names, so it fails wherever it uses them. Undefined should be an alias of Unknown, not a new distinct value, so that a check for "undefined" matches what we already produce. The other names need fresh numbers after BIS (8 through 14) so they do not collide with existing members. Existing numbers may be stored or exchanged, so renumbering them is not an option. The unused AlnoLix.ServiceLocator import can go as well.

Some edge cases matter. Because Undefined shares Unknown's value, converting that value to a name may return either name, and parsing "Undefined" gives Unknown. Switches over this enum probably need checking for how they treat the new members, likely through their default branches. The sibling flags enum needs the kinds the client checks as well. Tests should pin down that Undefined equals Unknown, that the new members are distinct, and that the old values are unchanged.